When a thumbnail finishes loading, or a row's header check changes, the results views should redraw that item's own cell. Today they don't reliably do so. Rows don't know where they currently sit once the file list has been re-sorted, a file has been appended, or a folder in the tree has been expanded or collapsed. The update can therefore land on the wrong row, or on none. Every change to a row should redraw exactly that row, in both the flat file list and the folder tree, whatever the current order or expansion.

Right now this view keeps a flat `list` of files, per-format collections in `ItemsByFormat`, and a `tree` of rows with a `Depth`. Sorting reorders the files but records nothing about where each one ends up. Adding an item appends it to its format's collection. Expanding a folder inserts its children after it, and collapsing removes the rows below it along with their `openFolders` entries. All of these shift positions silently. The thumbnail update in `MainView` is moving from `RaisePropertyChanged` on the item to the collection's `NotifyUpdate(item, item.SortOrder)`. That call needs the row's current index, so each row has to carry it.

I'll store the position on the item. For the flat lists, I renumber `SortOrder` after every sort: both the sort of `files` before refilling `list` and the per-format sort by `order`. A newly taken item gets `files.Count` just before it is added. For the tree, a `NumberTree` helper writes each row's index into `ViewMode` (the field name is unclear for this purpose). I run it after collapse, after expand, and after the tree is rebuilt from `top`. The alternative is looking the item up with `IndexOf` when the notification fires. That costs a scan per thumbnail, and thumbnails arrive in bulk, whereas renumbering is a single pass at the moment the order actually changes. I renumber the whole tree rather than only the rows past the insertion point because a collapse can remove an arbitrary run of descendants. A full pass is simple and cheap.

Any other code that removes or filters items probably needs the same renumbering, and I should check for it. A test should sort descending, let a thumbnail arrive, and confirm the cell at the item's new index refreshes. It should also expand and collapse a folder and check that the rows below report their shifted positions.